This form carries its own copies of the label builder and of the routine that widens a combo box's drop-down to its longest entry. They duplicate the code in the generic edit form, so any fix or style change has to be made twice, and the copies can drift apart. This form should use the shared versions, and the labels and drop-downs should look and act the same on both forms.

Right now CreateLabel here builds a Label with the name "lbl" plus the given name, AutoSize, the given text, a left anchor, a transparent background and bold 8.25pt Microsoft Sans Serif. setWidthForDropDown takes the combo box's DataSource as an IList, returns if it isn't one, measures each item's text with the combo box's font, adds 20, caps the result at the primary screen's working-area width, and never sets DropDownWidth below the control's own width. DGenEdit has the same two methods, but they are private instance members, so they can't be shared as they are.

In DGenEdit I'll make both internal static. Neither seems to use any instance state, but I still need to check that. Then these private methods just forward to DGenEdit. I'm keeping the local wrappers rather than rewriting every caller, because that keeps the change small and the call sites stay the same. A test should show that a label made here still has the "lbl" prefix, bold font and left anchor. It should also show that a non-list DataSource leaves DropDownWidth unchanged, and that a long entry is capped at the screen width but never narrower than the control.